The app no longer builds when it targets .NET Framework 4.8. The race-code list read from JVMLKEIBA_OPEN_RACE is split with an option that only exists in newer .NET. Several child forms also call FitChild with named arguments it does not accept, such as load, reset, enlarge, center, fillHeight and showEvenIfEmpty. It needs to build on net48 again and behave as it did before.

OpenRacesForTiming builds its queue with codes.Split(',', RemoveEmptyEntries | TrimEntries). TrimEntries does not exist on net48, so that call fails to compile there. I can get the same result by splitting on the comma, trimming each piece, and dropping empty ones. That also drops entries that are only whitespace, as the combined flags did. I will leave a short comment saying why. The Select and Where calls need System.Linq, so I still need to check that the file imports it. A small check should pin this down: an input like " a, ,b " must queue exactly a and b.

FitChild only takes child, width, height and remember. Yet FormOdds, FormYosouLogic, FormCornerPosition, FormBacktest, FormCourse, FormTokubetsu and FormCourseStats pass named arguments it does not have. I am not adding those options. Instead I will remove the stray arguments at each call site so every call uses the real signature. I will also give height a default of int.MaxValue, which FormTokubetsu already passes explicitly. Callers can then leave out height, and the body presumably clamps it to the MDI area. The remember default and the logic for reusing a remembered size stay the same. Other files probably have similar calls, so they still need a look.